Our WebEngage analytics never learns which player is logged in once the player id is already cached, so the identification step can be skipped. It should run exactly once after a real player id is known, without changing what the id getter returns.

Today the getter does its work only while myPlayerId is -1. It reads the "PlayerId" variable from Current.sfsclient.smartfox.MySelf, checking each link because connection or login may not be finished. Once an id is cached, the whole block is skipped on every later call. Any one-time step that depends on the id, such as the WebEngage user login, therefore gets no second chance. That happens if it was not ready or not attempted when the id was first read.

I will widen the outer condition so the block also runs while a webEngageFlag is unset. The existing SmartFox lookup gets its own myPlayerId == -1 guard, so a cached id is never read again or overwritten. I prefer this to moving the id fetch elsewhere because it keeps the lazy, retry-later behaviour. Still to check: the rest of the block must skip the WebEngage call while the id is still -1, and it must set the flag only after the call succeeds, or the call will repeat on every access. Tests should cover three things. A cached id is returned without touching smartfox. The WebEngage identification fires once, after a valid id exists. Nothing fires while the getter still returns -1.